In GetStatusBarWarningMessage, the local variable that holds the warning text is called "statutoryBarWarningMessage". That reads like a typo and misleads anyone reading the code. Give it a name that matches the method and what it holds, without changing behavior.

GetStatusBarWarningMessage starts a local as string.Empty. It sets the local from attr.AsString() when the attribute is non-null and returns it at the end. The local is named statutoryBarWarningMessage. "Statutory" has nothing to do with status bars, so the name probably slipped in by mistake. It makes a reader wonder whether some legal or regulatory message is involved. Renaming it to statusBarWarningMessage lines it up with the method name and with the status bar comments nearby.

The change is purely cosmetic. The variable is method-local, so only its declaration, the assignment inside the attr != null branch, and the return statement need updating. No other file or caller is affected. The empty-string default and the null-attribute path stay exactly as they are. No new test is needed. Existing tests of the returned warning text should still pass, and the build compiling cleanly confirms no reference was missed.